Several `ElementControllingEntry` lists, including this provider's, leave the item-name exceptions and the state-change condition to defaults on some entries, while neighbouring entries spell them out. Every call should state both explicitly, so the code builds against the constructor's required form without changing any element behaviour.

In this provider, every entry in the list already passes a condition: `respinCondition`, `gameResultCondition` and so on. The exception is the last `endFreeSpinsPopup` entry, which passes the item names "regular" and "default" and a null exceptions list, then stops. It relies on the constructor's default for the condition, so it switches unconditionally. Probably the constructor's trailing parameters are becoming required, or a new overload makes the short form ambiguous. Either way, the implicit calls have to go.

I'll pass `null` as the fifth argument, which keeps the entry unconditional. I could use named arguments, but positional nulls match how the sibling entries are written. The same update is needed in every other provider that builds these entries, where the fifth and sometimes the fourth argument are missing. A test should pin down that the `endFreeSpinsPopup` entry still applies without a condition.